Engine_Json.SerializeGraph disregards [JsonPropertyName] and [JsonIgnore] on members. Renamed properties come out under their CLR names, and ignored back-references are still written, so self-referencing objects cannot be serialized cleanly. The graph serializer should honour both attributes the way System.Text.Json users expect.

Right now the object-writing loop in Engine_Json walks every member from Members(contract, IncludeFields). It consults only the options: the name comes from PropertyNamingPolicy or falls back to member.Name, and nulls are skipped only when _options.DefaultIgnoreCondition is WhenWritingNull. Member attributes are never read. That means a JsonIgnore'd self-reference is still visited, and a JsonPropertyName is lost.

I'll read JsonIgnoreAttribute on each member. If its Condition is Always, the member is skipped before its value is read. Any other condition takes the place of the options' default in the null check. JsonPropertyNameAttribute's Name is written exactly as given, ahead of the naming policy, which matches System.Text.Json, where an explicit name isn't run through the policy. I use inherit: false for both attribute lookups. The test should use a class that points back to itself through a JsonIgnore'd property and renames Health to "hp", and expect exactly {"hp":3}. That checks the rename and that the cycle is left out.